The first scene built for tests gives GameManager only its message pop-up prefab. The question box and scene-loading box prefabs that GameManager also holds are left unset. Any test that reaches code asking a question or showing a loading box finds nothing to copy. Today the equipment and settings tests set these prefabs up themselves before opening their screens. The first scene should supply all of GameManager's message prefabs, the same way it supplies the pop-up, so that tests do not have to patch them in.

Right now the first scene finds the GameManager object and assigns only MessagePopupPrefab. That prefab is made by MessagePopupPrefab(), which creates a sleeping "Assets" holder kept with DontDestroyOnLoad. Under it goes a MessagePopup object with an Animator and a child Text, wired to msgText. MessageBoxesPrefab is never set. The equipment tests fill that gap with their own MessagePrefabs helper, which builds a popup and two MessageBoxScript prefabs before opening the equipment or settings screen. The scene should own this setup, not each test class.

I'll replace the single builder with one that fills all of GameManager's message prefabs under one holder. The pop-up and each message box share the same shape: an Animator, the component, and a child Text handed to the component's text field. So I'll make the builder generic over the component type and pass a small setter for the field, msgText on MessagePopup and messageText on MessageBoxScript. One generic builder keeps the wiring in one place instead of copying it per type. The message-box array has two entries, matching what the tests built, and both get their text wired, which the test helper did not do. Naming each prefab after its type is fine, since only the component matters. All the prefabs still sit under the one inactive holder, so the templates never wake.

Once the scene does this, the equipment tests' MessagePrefabs helper and its calls in OpenEquipment and OpenSettings should go. The tests should pin down that GameManager comes out of the first scene with a non-null pop-up and two message boxes, each with its text set. The existing equipment message checks, which read msgText.text, should keep passing without the local setup.